Cache keys across the core libraries are named inconsistently: nested classes, suffixed names, and upper-case prefixes such as MRIHE_ATTRIBUTES. Callers should use one uniformly named set of keys, so entries are easy to find, clear and reason about, with no change to caching behaviour.

In the physicians lookup, the session cache holds a map from facility to physicians. It is read with TryGetItem and first written with AddItem under CacheKeys.Entities.PhysiciansFacilityMap. Other services use differently shaped keys, such as UnitListCacheKey, UserRepositoryPrivilege and MRIHE_CODEDVALUEMAPS, all from the older CacheKeys holder. I am moving every use to the unified CacheKey set. Here that means CacheKey.PhysiciansFacility for both the read and the write. The lookup logic stays exactly as it is, including the existing comment about the map being keyed only on facility ID.

The main risk is a mismatch. If one place reads under the new key while another writes or clears under the old one, lookups silently miss and the database is queried every time. So every reader, writer and clear path for each key has to switch together. Any remaining references to the old holder still need a search. A test should check that a second physicians lookup for the same facility is served from the cache, and that clearing the physicians entry by its key actually removes it.